After answering all eight questions, the game never reaches the bonus ending. It keeps bouncing back to the choices screen, so players who finish everything are stuck instead of getting their reward. Completing all eight answers should play the bonus ending through and then exit.

In the Scelte state, when a_1 through a_8 are all true, the code sets gameState to ending. But the last answer leaves N_ans at 100, and as the comment on case 100 says, that value stays and forces gameState back to Scelte every frame until another choice key replaces it. In the ending no choice key ever comes, so the ending is probably overwritten on the next frame and never advances. The simplest fix is to reset N_ans to 0 in the same branch that switches to ending. Changing case 100 to look at gameState is another option, but it would spread the special case around. I'll also update the comment on case 100 to say the ending clears it.

A test should answer all eight questions, then trace N_end and head_b. It should check that N_end climbs through 0 to 4 with head_b true, then head_b turns false, N_end reaches 5 and 6, and the game exits.